There is no component for splitting one face of a Brep with curves. I want one that takes a Brep, the index of the face to split, and a set of cutting curves. It should return a valid Brep in which that face is divided along the curves. Today this kind of split needs a workaround.

The test suite drives components by name through Run.Component and reads the outputs with Values. I need a new "BrepSplitFace" component with inputs B (the brep), I (the face index) and C (the cutting curves). For the test I use a four-corner surface that is flat along X and sloped along Y. I cut it with two lines that run past the edges at height 1, one at x=5 and one at y=5. Because the surface slopes, the line at x=5 does not lie on it. So the component probably has to project or pull the curves onto the face before splitting, and that still needs a look in the implementation. A trim that only handles curves already on the surface would fail this case, which is why I chose this geometry.

The test should pin down several things. The result must be valid and must have exactly four faces. Each face, duplicated on its own, must have one closed boundary edge whose bounding box is 5 wide in X. One face must sit at the origin corner, which shows the cut falls in the right place. I also need to register the component wherever components are listed. Out-of-range face indices probably deserve a clear error.